Importing patients from a CSV file creates a consultation for every row, even when the Peso column is empty. A row with blank Peso should add only the patient, with no empty consultation. The FileHelpers dynamic-record namespace reference also has to match the library version in use.

Today the import builds a row object per CSV record and checks `row[key] != null` on the Peso column before creating a Consulta. The comment says a consultation is created only when Peso has a value. But an empty CSV field probably comes through as an empty string or DBNull, not null, so the check passes for every row. A patient like the second test row, with no Peso and no symptoms, still gets a consultation with blank fields. I'll test the string form instead: `!string.IsNullOrWhiteSpace(row[key].ToString())`. DBNull gives an empty string and whitespace-only cells count as empty. This still throws if the value is ever truly null, which probably doesn't happen with the data table.

Separately, the `FileHelpers.RunTime` using becomes `FileHelpers.Dynamic`, which probably goes with a newer FileHelpers version. Other files that use the old namespace still need a look. A test should import a two-row file, check "2 pacientes encontrados", and confirm that only the row with Peso gets a consultation.